The H.264 and H.265 NAL parsers give wrong results when a caller reuses its read buffer or reads only part of a result. If the buffer is refilled before the NALs are read, they come from the new data. Reading only the first NAL makes later reads repeat earlier NALs. Each call should fully handle its own read as soon as it is made.

Today `H265NalParser.Parse` is an iterator that uses `yield return`, so its body does not run until someone enumerates the result. That body adds the incoming length to `_length`, finds start codes, copies out complete NALs, and at the end moves the unfinished tail to the front of `_buffer` and sets `_length` to the remaining count. Because all of this is deferred, a caller that refills its read buffer before enumerating gets NALs built from the new bytes. A caller that stops after `First()` never reaches the compaction, so the next call scans the same bytes again and returns old NALs. I plan to make `Parse` eager. It will build a `List<byte[]>`, return it early when fewer than two start codes are found (keeping all bytes), and otherwise return it after compaction. The return type does not change, so callers keep working. Adding `ToList()` at each call site would also work, but every caller would have to remember it.

`H264NalParser` probably has the same iterator form and needs the same fix. I still need to check it. The test runs on both codecs. It covers a single buffer refilled between two `Parse` calls, which must produce "6742", "688B", "654C4D00000301". It also covers taking only `First()` from one read, after `Reset()`, followed by a second read that must yield only "654C4D00000301".